The OPC UA node-building code mixes two node types. Factories are declared to return `UaDataSimaticNode`, but the code builds, casts and filters on `UaDataWelratorNode`. Virtual method conversion and the later checks should all work with one node type, so that valid nodes do not come back null or get filtered out without any error.

Right now this method asks `WelratorEditorRegularUaDataNodeFactory` for a node and pattern-matches the result against `UaDataWelratorNode`. If the match fails, it returns null. The virtual-method-folder branch does something similar: it casts the output of `WelratorEditorVirtualUaDataNodeFactory` with `as UaDataWelratorNode`. Elsewhere, the helpers that create in-parameter, out-parameter and regular nodes already declare `UaDataSimaticNode` as their return type, yet they construct `UaDataWelratorNode`. Once those helpers construct `UaDataSimaticNode`, both checks here stop matching, unless the two types are related in a way I still need to confirm. The pattern match would then send every folder down the null path, and the `as` cast would quietly return null.

The fix is to move every cast, `is` check and `OfType` filter across the node factories and services to `UaDataSimaticNode` together, including the consistency-check comparer and the faulty-node collection. A half-done switch fails silently rather than at compile time. The delegating factory calls also need to point at the right editor factory. Tests should confirm that a virtual method folder converts to a non-null `UaDataSimaticNode`, and that typed children still show up in the `OfType` filters.